The hand replayer ignores the hand search I just ran. I pick a game type, a date range and won, lost or all, then tap a hand, and the replayer lists saved hands from every game stored on the device, not only the ones that search returned. After filtering to lost hands and opening one, I still see won hands, such as hand 5001 next to 5002. The replayer should step only through the hands of the current search, still limited to the chosen player when it shows user hands.

Today `Service.GetHandsHistoryResult` reads the whole local `UserGame` table. It keeps the rows whose `UserId` matches `HandReplayerParams.UserId` when `IsUserHands` is set, collects their `GameId`s, and keeps the stored `HandHistoryAPIDetail` rows with those ids. The `UserGame` table holds every game ever saved, and nothing ties it to the filter. That is why hands outside the chosen type, dates or won/lost setting reach the replayer.

The filtered list already exists. `GatewayService.StatsGameDetail` gets it from the server, with `UserGame` entries of type `UserGameHistory`, and the selection page shows it. I will keep that result in a static property set where the method returns, so each search replaces it, including with null when the call fails. The replayer then builds its game ids from that list, filtering on `UserID` and taking `GameIdCol`, and still matches them against the stored histories. Calling the server again from the replayer would cost a second round trip and could return a different set. Keeping the local table and trying to apply the filter to it would duplicate the server's won/lost logic. If no search has run or it failed, the replayer gets an empty list instead of throwing.

The selection rows change as well. They now show the hand id, the winner, the pot and the winner's cards, so the model classes need settable `WinnerName`, `PotValue` and `WinnerCards`. `WinnerName` can no longer just mirror `NamePlayer`. The tests should pin down that after choosing Lost and tapping 5002, the replayer shows Hand 5002 and not Hand 5001. They should also check that rows are found and tapped by hand id, and that the replayer player id is the one from the tapped search row, which the tests expect to be 1001.